In the search-query building code, the loops that turn segmented words from the search text and the author field into phrase queries copy each loop item into an extra local before using it. The copy is pointless noise. The loops should read directly and build exactly the same queries as now.

The loops over the result of analyzer.SegmentToWordInfos, one for searchobj.SearchText and one for searchobj.Author, each assign the iteration variable wd to a local w. The loop body then uses w.Word to build a Term for a new PhraseQuery, and that query is added to sb with Occur.MUST. That copy pattern only matters when a closure captures the loop variable, and nothing here captures it. Each iteration uses the value right away, so the alias adds clutter and nothing else. I'll drop w and use wd.Word directly in both loops.

Behaviour stays the same. The same terms go on the same fields (fld and "Author") with the same occurrence. There is no other reference to w in those bodies, so nothing else needs to change. A test, if any, should only confirm that a multi-word search text and a multi-word author still produce one MUST phrase clause per segmented word.